The formatted link editor's action-state table has no entries for inserting a line break or selecting all text. Those two editor actions should be registered with the same permissive state requirements as the neighbouring movement actions, so that key mappings bound to them can actually fire.

The table is built from KeyActionMappingsBase.ActionStateMapping entries. Each entry pairs a FormattedLinkEditorAction with two state masks, and neighbours such as Left and Right use zero for both. InsertLineBreak and SelectAll have no entries at all. Whether a mapped key for an action with no entry runs probably depends on how the base class looks up that action, and I still need to check that lookup. Giving both actions a zero/zero entry, like their neighbours, makes them allowed in any state, which fits: neither depends on a selection or caret condition. Requiring a specific state would be a mistake, because SelectAll should work from any caret position and a line break can be inserted anywhere.

I am placing InsertLineBreak after the entry that precedes Left and SelectAll after Right. Keeping the table in alphabetical order may matter if anything in the base class searches it by order; I need to confirm that. The real key-to-action bindings are defined elsewhere and probably need the new actions too, so I still have to look at those. A test should send the bound key combinations to the editor and check two things: a line break is inserted, and all text is selected.